Several names in the main menu form don't say what they hold. The click handler for the hidden clock button is called titkosgomb_Click, even though the button is óraTitkosgomb. The local variable that holds the game window being launched is called ohajlos, which tells a reader nothing. Both make the launcher code harder to follow and maintain. They should be renamed so the handler name matches its control and the variable name says it holds a game window. This is part of a wider cleanup of unclear names. The program's behaviour must not change.

In this form, the hidden button óraTitkosgomb is created at position 0,0 with a transparent background and added to Controls. Its Click event is then wired to a handler named titkosgomb_Click. That handler hides the main window while the clock dialog is open, then shows it again and brings it to the front. The name drops the "óra" part, so a reader can't match the handler to its control at a glance. I'll rename it óraTitkosgomb_Click, following the usual control_Event pattern, and update the subscription next to it.

The launcher method has a switch on gombNév. For each domino game it starts the progress indicator, builds the game form with its EnumJátékTípusok value, and stops the indicator. The built form goes into a local Form named ohajlos. The name is unclear and says nothing about what the variable holds. After the switch, a non-null value is shown modally. If Beallitasok._FeketeHáttérAblakokMögött is set, it is shown through FormIndítóÉsHáttér; otherwise ShowDialog is called directly. Then it is disposed and set to null. I'll call it játékAblak, since it is always a game window. The non-game cases, such as Súgó and the web link, never assign it, so the null check still skips them.

I'm keeping this a pure rename rather than restructuring. The repeated start/construct/stop pattern could be pulled into a helper, but that would mix behaviour-shaped edits into a naming cleanup, and the comment about the constructor running on the UI thread shows the ordering matters. The early return when Beallitasok._PozícióSzerkesztése is set also stays exactly as it is.

One thing to check is whether titkosgomb_Click is referenced anywhere else, for example in a designer file or wired from another place. If it is, that reference has to be renamed too or the build breaks. ohajlos is a local, so its rename is contained in this method. The same cleanup touches other files, such as VisszaszámlálóÓra's handlers and fields, so I'll keep each rename consistent within its own file.

There is no logic to test beyond compilation. A manual check should confirm three things. Clicking the top-left hidden area still opens the clock dialog and restores the main window afterwards. Each domino game still opens, with or without the black background setting. Closing a game returns to the menu without errors from the dispose.